The ConvertAngle pass-through wrappers in the EC3.Draw classes take a parameter called "ang" or "flag"/"flg". Nothing says which direction the boolean converts. Readers have to dig into the shared utility to tell degrees from radians. Clear, consistent parameter names are wanted, with no change in behaviour.

Today this wrapper takes (ang, flg) and hands both straight to Utils.ConvertAngle. Its own comment says the result feeds the Math.Sin, Math.Cos and Math.Tan wrappers, which take radians. Sibling wrappers in other EC3.Draw classes have the same opacity: one uses "flag", another "flg", and one class passes false before taking a cosine. The problem is only that the boolean's meaning is hidden. I'll rename to angle and toDegrees everywhere, so the name itself says what true does. Before committing to that name, I still need to check in Utils.ConvertAngle that true really means converting to degrees.

I'm not switching to an enum or splitting the method into two. Each wrapper just forwards a bool to the shared Data.Utils.ConvertAngle, so changing the type would ripple into that utility and every caller. The NoInlining attribute and the bodies stay as they are. A rename can still break callers that use named arguments (ang:, flg:, flag:), so those need a search. A test should pin down that each wrapper, for both true and false, returns exactly what Utils.ConvertAngle returns.